When the replace dialog is opened with its tag lists left as they appear, adding or removing a tag can fail to hit the tag the user sees. On Mono the tag combos show a tag but don't actually select it after loading. Adding the shown tag should tag the listed records, and removing it should untag them, with the confirmation naming that tag.

In frmPermutation's load, the before and after tag combos are bound through TblTagBeforBindingSource and TblTagAfterBindingSource, each filtered to drop one special tag ID. On Windows the combos follow their binding sources to the first row after the fill. Under Mono they probably don't, so the combo displays an entry while SelectedValue/SelectedIndex stays unset. The replace then acts on nothing, or on a tag the user never saw. frmSearch has the same binding pattern on cmbTag, so extraction by tag likely has the same gap. The simplest fix is to copy each binding source's Position into the combo's SelectedIndex right after the filter is applied. I prefer that over hard-coding index 0 or picking a tag by ID, because Position already reflects the filtered view.

The test in ReplaceTests should pin down that filtering to one tag and adding another tag tags exactly the listed records and names that tag in the confirmation. It should also check that a later removal leaves unlisted records untouched. ExtractTests gets a matching case for frmSearch when nothing is chosen.